The Stage One game controller's setup routine names its local variables in shouting upper case with a misleading "FOLDER" suffix (PLAYER_FOLDER, AMMO_FOLDER_CLONE and so on), even though they hold loaded prefabs, a spawn manager and instantiated clones rather than folders. This reads badly and does not match the camelCase naming used for the same values in the Stage Two controller. The locals should get clear, conventional names that say what they hold and match the other stage controllers, with no change at all to how the stage sets itself up.

GameInstantiate in StageOneGameController loads the human player prefab, two bot prefabs, the Stats, Ammo and Reticule UI prefabs and the MusicManager prefab through Resources.Load. It also finds the StageOneSpawningSystem object's StageOnePlayerSpawnManager. It then stores references, puts the player prefab in playerList.humanList[0], instantiates the three UI prefabs, parents each clone under its container, and takes MusicManagerV2 from the music prefab. The logic is fine. The trouble is the local names. Upper-case identifiers read like constants, and the "FOLDER" suffix describes where a resource path points, not what the variable holds. STAGE_ONE_SPAWN_FOLDER, for example, is a spawn manager component, and RETICULE_CLONE breaks even that pattern by dropping the suffix.

The Stage Two controller already uses names for most of the same roles: playerSpawnSystem, playerStats, playerAmmo, playerReticule, musicManager, statsClone, ammoClone and reticuleClone. I'm renaming it from player_one and botplayer_one style in the same pass, so its names line up exactly. Using that same vocabulary in Stage One lets the two routines be read side by side, and a later refactor that pulls shared setup into one place becomes easier to see. The GameController gets a matching tweak, with MusicManager becoming musicManager, so that local no longer has a capitalised type-like name.

I'll keep this strictly a rename. I'm leaving var alone rather than switching to explicit GameObject types like Stage Two. The Resources.Load casts already make the types obvious, and changing declaration style isn't the point here. I'm also not touching the statement order, the container names passed to GameObject.Find, or the resource paths. Some things in this method might deserve attention on their own. One is that playerList is fetched by calling GetComponent on what is already a StageOnePlayerSpawnManager. Another is that musicController is read from the uninstantiated prefab, whereas GameController instantiates it first. Whether the music prefab should be instantiated here probably needs a separate look. Folding either into a rename would hide a behaviour change inside a cosmetic one.

The edge cases are all about the rename being complete. Every use of each old identifier inside the method has to move to the new name. That covers the assignments to statsRef, ammoRef and reticuleRef, the humanList assignment, the three SetParent calls and the musicController line. A missed one is a compile error, not a silent bug, so the compiler catches it. The bot prefab locals become botPlayerOne and botPlayerTwo. Any later use of them in the method further down has to follow, and I need to check that part of the method.

None of these are fields or public members, so nothing outside the method, whether scripts, inspector bindings or scenes, refers to them. Serialized names are untouched, so Unity prefabs and scenes won't lose references.

For verification, the project should compile cleanly, and entering Stage One should behave exactly as before. The human player goes into the spawn manager's first human slot. The Stats, Ammo and Reticule clones appear under StatsContainer, AmmoContainer and ReticuleContainer. The player and playerList components end up enabled. A play-mode test that loads the stage and asserts on those three parented clones and on humanList[0] would pin down that the rename changed nothing observable.